The OpenGL drawing code in the IsolineSegmentation renderer wraps every pinned pointer in an explicit (void*) cast before building an IntPtr. This happens for vertex positions, face indices and face normals. The casts add noise to already dense unsafe blocks and make the glVertexPointer, glDrawElements, glNormal3dv and glVertex3dv calls harder to read. I want these call sites to read cleanly while rendering exactly as before: same pointers, same offsets, same draw calls. Similar tidying is happening elsewhere in the codebase.

Right now each draw path pins mesh.VertexPos, and where needed FaceIndex and the face normals, inside fixed blocks. It then passes things like new IntPtr((void*)pvertexpos) to the Gl wrapper calls. In the per-face loop the address is computed first, as pvertexpos + pfaceindex[faceNormalOffset] * 3 or pfacenormal + faceNormalOffset, and then the result is cast to void*. IntPtr has a constructor that takes void*, and C# converts any typed pointer such as double* or int* to void* implicitly. So the explicit cast does nothing beyond what the compiler already does.

I'm dropping the cast and passing the typed pointer expression straight to new IntPtr. The one thing to watch is precedence in the loop. The arithmetic has to stay on the typed double* pointer so that adding faceNormalOffset, or an index times 3, steps by sizeof(double). With the cast gone the expression is still pvertexpos + index * 3 on a double*, so the scaling is unchanged. Nothing ever moves the addition onto void*, and C# wouldn't allow that anyway. The fixed scopes, GL state toggles and the draw counts (VertexCount, FaceCount * 3) stay as they are. I'm not switching to Marshal or to arrays passed directly to the GL bindings. That would change how pinning works, and this is meant to be a readability pass only. A related cleanup elsewhere drops explicit IntPtr casts in a cvCanny call.

To verify, the project should build under /unsafe with no new warnings. Rendering the points, wireframe or solid, and the per-face normal paths on a known mesh should give the same image as before. Checking the flat-shaded path matters most, since that's where offset arithmetic happens.